The numeric codes for three modules are assigned to the wrong modules. International transfers should be module 8, euro transfers module 3, and direct debits module 4. Each screen code should carry its module's digit. Until this is fixed, screens and rights resolve to the wrong module.

Today ModuleVIRINT's ValeurModule returns "4", and its screen constants run from "41" (VIRINT_VIREMENT_EN_ATTENTE) to "48" (VIRINT_HISTORIQUE). ModuleVIREUR already holds "8" and "81"–"87", and ModulePrelevement holds "3" and "31"–"37". The correct assignment is a three-way rotation, not a swap. Changing VIRINT alone to 8 would collide with VIREUR's codes. So VIREUR moves to 3 and Prelevement to 4 at the same time. VIRINT then takes "81"–"88" and keeps the same order of screens: waiting transfers, beneficiaries, bank, countries/currencies, beneficiary groups, grouped transfers, in progress, history. VIRINT has eight screens and VIREUR has seven, so the rotated ranges must not overlap. They don't, because each range now sits under a different leading digit.

The risk is anything that uses the raw strings instead of these constants. Literal "41" or "81" checks and persisted user rights or settings keyed by the old codes still need a look. Stored data probably needs a migration, or users will see the wrong modules. A test should check that each module's ValeurModule is distinct. It should also check that every screen constant starts with its own module's digit.